The scan-edge operation still marks itself busy with a status value that no longer matches the shared SMCStatus vocabulary the rest of the SMC5D code now uses. Callers and sibling scan classes should see one consistent "running" state, and the file should build cleanly without leftover logger and PLC references.

Right now Start() sets Status to SMCStatus.Busy before it creates the ScanEdgeProcess and hooks OnSMCStatusEventHandler. The file also imports De.Selmerex.Logger.Log and WS7_S7_DLL. The sibling scan-edge classes are moving to the SMCStatus names from De.Selmerex.SMC5D.Basics, where Run is the active state and Ready replaces Done and Finished. Busy probably no longer exists in that enum, or no longer means the same thing. I could keep Busy as an alias, but that would leave two names for one state. It is cleaner to set Status = SMCStatus.Run at the start, just as the sibling Start() methods do.

Anything that compares this Status against Busy needs a look. So does any completion check in this file that still tests for Done. I drop the two usings because nothing here should need them, and a compile will confirm that. A test should check two things: right after Start(), Status reads Run, and a completion event reporting Ready is still handled as success.